When the data-provider geolocator is asked for a one-off position and its provider connection is not yet enabled, the call only creates the provider and then waits for a position event that never comes. Without a timeout or token it hangs indefinitely. A position request should work whether or not the connection is already running. Afterwards the connection should be left in the same enabled or disabled state it was in before the call.

Right now the method calls TryGetProvider(true), which creates the provider but does not enable it. It then subscribes PositionReceived to PositionChanged and awaits the completion source. If the connection isn't enabled, no position ever arrives. The only way out is the optional timeout or cancellation token, and with neither supplied the await never returns. The existing comment even admits this. The fix is to record isConnected.IsEnabled before subscribing. If it was false, I call Enable with the caller's token, and I do that after attaching the handler so the first position isn't missed. In the finally block I call StopListeningAsync only when I was the one who enabled it. That way I don't tear down a connection some other consumer started. I'd rather do this than leave the provider enabled, which would keep a port open as a side effect of a single query.

Edge cases: Enable can throw or be cancelled. The finally block still unsubscribes and stops, so the port isn't left half-open. I should probably check whether StopListeningAsync copes with a provider whose enable failed. Tests should cover two things. With the connection disabled, a position is returned and the connection ends disabled. With it already enabled, it stays enabled.